The race scene builds its task dialog and its race-type warning dialog by hand. The menu scene builds the same two dialogs in its own way. The two copies have drifted apart. The race copy names its buttons "buttonClose" and "buttonOK", while the menu copy uses "close" and "ok". Only the race copy fills in the task dialog's three task labels. Tests have to know which scene they are in to find a dialog button. I want one shared definition of these pre-race dialogs, used by both scenes, with the same child names and the task labels wired up everywhere.

Right now MenuSceneBuilder makes DialogTask and DialogWarnRaceType through NewDialog, Button and Widget. Those produce a dialog that stays switched off until the game shows it, with children named "close", "ok", "title", "content" and "raceType". It never sets DialogTask.textTask, so the menu copy of the task dialog has no task labels. RaceSceneBuilder builds the same pair itself. It uses Child, adds UIPanel and DialogDismissListener, deactivates the dialog, and uses a private DialogButton helper that adds a ButtonClickListener. Its button names are "buttonClose" and "buttonOK". The cause is plain duplication, and the names and wiring have already drifted apart.

I'll move the two dialogs into a public MenuSceneBuilder.RaceDialogs(root). The menu build calls it, and so does the race build on its root. It also sets textTask to three labels named "task0", "task1" and "task2". I'm putting it on the menu side, not the race side, because NewDialog and Button already live there, and Button probably already adds the ButtonClickListener that DialogButton added. I still need to check that Button gives the race buttons a listener to read buttonId from. If it does, I can make Button public and drop DialogButton, and RaceButton can call MenuSceneBuilder.Button. Add becomes a thin call to GameHelper.CreateEmptyGameObject, and RaceSceneBuilder.Child goes through the same helper, so every object is created one way. I still need to check that NewDialog supplies the UIPanel and DialogDismissListener the race copy added by hand.

The rename breaks anything that looks up the old paths. RaceSceneBuilder.TapDialog must switch to "UIGameRoot/DialogWarnRaceType/ok" and "UIGameRoot/DialogTask/close". The fallback order stays: warning first, then task. The dialogs need to end up under UIGameRoot for those lookups, and passing the race root should keep that true. Other code that finds these buttons by the old names still needs a search.

For tests, a race started with Race(0, …) and then TapDialog should get past both dialogs and reach the running state, as the existing race tests already assume. It would help to assert that the task dialog's textTask has three non-null labels in both scenes. Since the race tests are being touched anyway, Press can move into RaceSceneBuilder and its TrafficNode can become public for them to share.